The quest view in App.View.Quest no longer compiles against the shared battle model. It compares a monster's drop rarity and the monster debug mode against enum members that the shared code does not use. Fix these comparisons so the view builds and keeps its behaviour: a treasure chest for dropping enemies, extended stats in the debug overlay.

When an enemy dies, this view plays the down sound effect. It then adds a treasure chest through QuestProcessWrap.AddTreasureChestList if character.Model.Param.DropRarity is not DropRarity.None. The debug text builder shows attack, defense and similar battle params only when BattleDebug.MonsterDebugType equals MonsterDebugType.BattleParam. The shared code now uses RarityType for rarity; the NPC constructor in the battle server passes RarityType.none. So the drop check has to compare against RarityType.none. For the debug overlay, the matching value appears to be the nested BattleDebug.MonsterParamDebugType.All. I should confirm that this is the mode meant to show the full parameter block and not some narrower mode.

I'm keeping the logic as it is and only changing which members are compared, the same way the other views are being fixed. I won't add mapping layers. Edge case: any drop rarity other than none still queues a chest. A test should check that a monster with rarity none adds no chest and that any other rarity adds exactly one chest. It should also check that the extended stat lines appear only in the All debug mode.